The ending scene sets up delayed timers that show the next button and destroy the previous page object. If the scene is left or the object destroyed before a timer fires, the callback still runs against objects that are gone. Those timers should stop when the script's object goes away.

In EndingScript, DispNextBtn starts an Observable.Timer that after f seconds (default 4.0) sets _nextBtn active. The page-advance code starts another 4.0-second timer that finds the previous page child under _contentsObj by (_nowPage-1) and destroys it. Neither subscription is tied to anything, so they outlive the MonoBehaviour. If the scene unloads or the GameObject is destroyed within that window, the lambda touches destroyed objects, and FindChild may return null.

The lightest fix is to chain AddTo(this) on each subscription, so the timers are disposed when this component's GameObject is destroyed. I could instead store the IDisposables and dispose them in OnDestroy, but AddTo says the same thing with less bookkeeping. OpeningScript has the same two patterns and gets the same treatment. A test should destroy the object before the timer fires and confirm neither callback runs.